The account edit screens (change username, update contact info, update trip info) each carry their own copy of the same setup: inflating the layout, wiring the toolbar with an up button, inflating the save menu, and routing the up and save menu items. The copies have drifted only in naming, with some screens calling the handler OnSave and others OnUpdate. I want these screens to share one behaviour for up and save so that they stay consistent and a new edit screen doesn't need the boilerplate again.

Today ChangeUsernameActivity derives from BaseActivity. In OnCreate it calls SetContentView, sets the support action bar from the toolbar, and enables the home/up button. It overrides OnCreateOptionsMenu to inflate appbar_save_menu. OnOptionsItemSelected calls Finish on Home and the private OnSave on action_update. The contact-info and trip-info screens repeat this almost line for line, calling the handler OnUpdate. The settings screens have a parallel duplication that is being folded into a SettingActivity.

I'm moving the shared part into an AccountEditActivity base. It owns the save menu and the Home/action_update dispatch, and it exposes an abstract OnSave that each screen overrides. Layout and toolbar setup go through a ShowWithUp helper, so each OnCreate shrinks to one call plus its own field lookups. A virtual or abstract OnSave fits better than an event or a passed delegate. Every screen has exactly one save action, and the override keeps the existing method bodies unchanged. For ChangeUsernameActivity, only the signature moves from private to protected override. The async void handlers in the other two screens stay async void as overrides.

The base has to keep the exact behaviour. Home finishes the activity, save invokes OnSave, and both still fall through to base.OnOptionsItemSelected. It is worth checking where ShowWithUp lives and whether any using directives become unused. To test, tapping up on each edit screen should close it without saving. Tapping save should run the validation and confirmation path, and the save icon should still appear in the app bar.